The chart event generator is hard to read because `beat` means two different things. In the loop that adds FocusCamera events, `beat` counts four-beat stretches, not beats. In the loop that picks bar effects, `beat` holds a millisecond time taken from `MsAtBeat(bar)`. Anyone editing these loops could easily mix up beat indices and millisecond times and put events at the wrong moment. The names should say what each value is. The generated events must stay exactly the same for any chart and random seed.

Two loops in this generator both use a variable called `beat`, and neither holds a beat. The first runs only when the chart has no "FocusCamera" events. Its counter runs while `beat * 4 < endBeat`, and it reads the window boundaries from `con.MsAtBeat(beat * 4)` and `con.MsAtBeat(beat * 4 + 4)`. So it counts four-beat stretches and has to be multiplied back by four on every use. The second loop steps `bar` by 16 from 16 while `bar + 16 <= endBeat`. It sets `beat = con.MsAtBeat(bar)`, a time in milliseconds. That value is then compared with `n.Time` and passed to `Make` as an event time.

The bug risk comes from the name alone. In the effects loop, some follow-up events are built from `con.MsAtBeat(bar + 8)` or `con.MsAtBeat(bar + 15)`, right next to calls that pass `beat`. A reader who thinks `beat` is a beat number might write `con.MsAtBeat(beat + 8)`. That would convert a millisecond value as if it were a beat and place the event far off. The focus loop has the opposite issue: `beat * 4` reads like a unit conversion when it is really stretch index times stretch length.

I'll rename the focus-loop counter to `stretch`, which matches the "stretches" wording the file's own comments use. I'll rename the effects-loop value to `barMs`, so its unit is in the name. I considered keeping the counter in beats and stepping by four. That would remove the multiplication, but it changes the loop's shape and the exact bound comparison. I'd rather not touch the arithmetic in a readability cleanup. Renaming alone keeps every comparison and every `MsAtBeat` argument as it is today. It also matches the other tidy-ups going in alongside this, such as `lane` becoming `rating` for the `Judged` reads elsewhere.

Scoping is straightforward. The first `beat` is declared in its own `for` header, and the second is declared inside the body of a different loop, so the two names never overlapped. After the rename, any reference I miss stops compiling instead of quietly reading the wrong variable. That makes the change easy to check. I still need to confirm that no other local or field called `stretch` or `barMs` is visible in these methods. C# would reject a clashing local, but a field with the same name could be shadowed without an error. I also need to go through the "punch" and "hey" cases and check what time they pass, since I haven't traced every argument there.

Nothing outside this method should need to change. The renamed names are locals and never appear in the events' JSON payloads. The order of `rng` calls also stays the same: the `NextDouble() < 0.25` skip and the `rng.Next` picks for effect, colours and target still run in the same sequence, so seeded output matches.

A test should lock this down by generating events for a fixed chart and a fixed `Random` seed, before and after, and checking that the lists match exactly in time, name and value. The chart should include three cases: one with no FocusCamera events, so the stretch loop runs; one with an empty sixteen-beat bar, to exercise the breather skip; and one long enough to hit several effect types. If the results match, the rename changed nothing but readability.